When an MJPEG camera is restarted, with or without a new frame size, the camera can report CameraRestarted too early. A late frame from the old stream, arriving before the old connection has fully stopped, is taken as the first frame of the new one. Also, if a start or restart fails with a video source error before any frame arrives, a handler waiting for that first frame stays attached to the source. A later frame can then raise a stale event. Restart reports should reflect only the new stream, and an aborted start should leave nothing pending.

Both Restart overloads in MjpegCameraDevice attach CatchRestartFirstFrame to _VideoSource.NewFrame right after raising CameraRestarting. Only after that do they call SignalToStop and WaitForStop. Until the worker thread ends, the old stream can still deliver a frame, and that frame hits the one-shot restart handler. CameraRestarted then fires for a connection that is going away, and the handler is gone before the new stream produces anything. The fix is to attach the handler after WaitForStop returns and just before _VideoSource.Start. Since WaitForStop blocks until the old run is over, no old frame can reach it. I keep the Catch path as it is, with the stream Source reset and any RemoveHandler there. If the failure happens before the AddHandler, that removal simply finds nothing to detach, which is harmless in VB.

The second gap is CatchError. When the source raises VideoSourceError, it sets _IsRunning to False, stops the timer and raises CameraAborted. It leaves CatchFirstFrame or CatchRestartFirstFrame attached if no frame came through. A later Start would then have two first-frame handlers, or a stale restart handler that raises CameraRestarted on a plain start. I remove both handlers there. RemoveHandler on a handler that is not attached is a no-op, so doing both unconditionally is fine.

LocalCameraDevice and JpegCameraDevice have the same pattern, so they get the same reordering and the same cleanup in CatchError. A test against the local test MJPEG server should check that a restart yields exactly one Restarted in the event log, after Restarting. It should also check that a start failing through a source error, such as a 401 from a login-protected server, followed by a good start, gives a single Started and no stray Restarted.